The gacha test for job 8 only proves that one draw on a single pool row opens the result pop-up and that one item came back with excel data. It never checks that drawn items actually reach the player's bag, it never exercises the ten-draw path, and it leaves the exception exchange purchase untested. I want the test to cover ten draws on the gold pool: the items must appear in the get-item pop-up and the bag must grow by exactly those items. It should also confirm that buying the exception exchange takes that row's price. A regression in any of these would otherwise go unnoticed.

The current test opens the gacha panel from the main page and taps OnClick_BuyOne on sub-panel #2. It then taps OnOneButtonClick in UI_MutipleBuyChestPopUp and waits for UI_NewGachaResultPopUpPanel. Its only checks are that Player.gachaDictionary is non-empty and that BuyGachaClientRequest.itemList holds a single entry with excelData. That proves a round trip happened. It does not prove the player got anything, and it never touches the many-draw button or the exchange button.

I plan to point the draw at sub-panel #3, the gold pool row, and tap OnManyButtonClick. For ten draws the result surfaces in UI_GetItemPopUp rather than the gacha result panel, so that is what I wait on. Before drawing, I snapshot Player.itemDictionary into an itemId-to-quantity map. After the pop-up appears, I assert that itemList has exactly ten entries. Then I read the ItemObject children of the pop-up's itemGrid and require the grid to be non-empty. For each shown item, Player.getItemQuantity must equal the prior quantity plus the shown quantity, using GetValueOrDefault for items the player did not own. Checking against what the pop-up shows ties display and bag together, which is better than just recounting the request list.

There is one edge case. If the same itemId appears in the grid more than once, a per-entry check would fail even though the bag is right. It is probably worth a look whether the pop-up merges duplicates; my assertion assumes it does.

For the exchange, I record Player.getDiamondValue(), then close the get-item pop-up through BlackBackground_OnClick and wait for m_isShow to drop. Next I tap OnClick_BuyEx on sub-panel #1 and wait for the result panel. I then assert that diamonds fell by 200. The 200 comes from the player's exchange, which PlayerData.GetExMerchantID maps (key 1) to exchange 2; I'll note that in a comment so the number isn't magic. That dependency on fixture data still needs confirming against the table. The method is renamed to describe the three behaviours it now pins, and the summary comment is updated to match. Nothing else in the file needs changing; the Dictionary and LINQ usings are presumably already there, but I'll check.